The telemetry monitor misreports network and system figures. A router or Internet target that stops answering stays "LEARNING" forever instead of showing loss. A machine with no default gateway gets a made-up router target. network.csv rows carry rolling averages that are blank for the first seconds rather than each second's own probe result. Throughput ignores the real interval and adapter switches. CPU counters read 0 at first. Please fix these so the live state and the logs say what actually happened. People use these logs to explain lag.

Today `PridanorProbeWindow.Ready` means five replies, so a target that only times out never becomes ready. `LagState` then returns LEARNING forever, and the loss figure, which would be 100%, is never reported. I want readiness to count samples, replies and timeouts alike. That has knock-on effects. `LatencyMs` averages the replies, and with zero replies that average has nothing to work on, so it must return null when `Replies` is 0. `JitterMs` builds a range of `replies.Length - 1` differences, which fails with no replies and has nothing to average with one. So it needs at least two replies. The confidence label should also compare `Samples`, not `Replies`, against the 20 threshold.

`DefaultGateway` calls `First`, which throws when no adapter that is up has an IPv4 gateway. The catch then hands back "127.0.0.1", so we probe loopback and present it as a steady router. I'd rather return null via `FirstOrDefault` and null from the catch, and skip probing altogether. `SampleNetwork` can return the gateway window, or null when there is none. `LagState` then takes a nullable gateway: it only waits on a gateway that exists, and it judges `local` only from a gateway that exists. With no gateway the Internet probe decides alone. The snapshot's gateway fields become -1 or null in that case.

network.csv currently writes the rolling window's latency, jitter and loss. Those are null until the window is ready, and they blur single bad seconds, which defeats later correlation. I'll keep the windows for the live figures. For the row, I'll keep that second's Internet reply, the absolute change from the last reply that actually arrived, a 100/0 loss flag, and the gateway reply. The flag is 100 if either probe timed out, so a router that stops answering also shows as loss. The column count stays 12.

Several smaller faults sit alongside these. Adapter Mbps assumes exactly one second between readings. It should divide by the elapsed time from `clock`, and reset the byte baselines when the adapter Id changes, so the first reading after a switch is 0 rather than a bogus difference. Rate counters return 0 on their first `NextValue`. When the counters are first created I'll prime them all, and start reporting only on the next pass. When the frame capture process ends, the detector should be marked unavailable under `gate`, so frames after a restart are not joined to the old run. The fingerprint is cleared only when the GPU reading changes, so a resolution change never alters it. I'll instead keep the source string and recompute whenever it differs. The screen read can happen outside the lock.

Appending the three CSVs and reading them back in `PridanorIncidentCorrelation.AnalyzeFiles` run on different threads, since incidents are queued to the thread pool. The two file opens conflict on Windows. One dedicated lock around both is simpler than retrying on sharing failures, and the append path already swallows failures, so a collision would otherwise silently drop rows.

Tests should pin the new behaviour. Five timeouts at the gateway with a steady Internet probe should give LOCAL NETWORK, not LEARNING. A null gateway with a steady Internet probe should give GOOD. The existing probe-window test that expects four replies and a timeout to yield no latency no longer holds, because five samples are now ready, so it needs removing. The end-to-end test should check that every network.csv row has an Internet reply from the first second on and a loss column of "0".